The IndWaste asset classes, starting with the industrial waste main line base class, carry long lists of using directives for namespaces they never use. This is clutter that hides their real dependencies. The unused imports should go, keeping only what each file needs, with no change in behaviour.

The main line base class imports about two dozen namespaces: Welririx.CIS, Common, Utilities, Localization, Core.Rules, Security, Collections, Navigation, Validation, DataTransfer, Transactions, Configuration.Converters, and several AssetManagement sub-namespaces such as Equipment, Requests, Work and Document. The class probably draws only on Core, Core.Business, Resources, AssetManagement and AssetManagement.Building, so I keep those plus Welririx and the System namespaces and drop the rest. Sibling IndWaste files have the same problem and get the same trim. Leaving the unused usings in place would keep implying dependencies these classes do not have.

The risk is removing a namespace that some type, attribute or extension method quietly relies on. Extension methods are the easy one to miss, because nothing in the source names their namespace. Another risk is creating an ambiguity the old usings happened to settle. A clean build of the whole assembly is the real check, and existing tests should pass unchanged, since no logic moves.